The feed title and icon arrays on the main form are named `rSSTITLES` and `rSSTITLESIcon`. Those names fit neither the casing of the neighbouring fields nor each other, and they are awkward to read and type wherever the server, save/load code and tests use them. Give them clear, consistently cased names, and keep the defaults, the stored settings format and the served feeds exactly as they are.

On the form, the titles of the Music, Photos, Videos and All feeds sit in a public string array, `rSSTITLES`. Their icon paths sit in a parallel array, `rSSTITLESIcon`, where "" means the default icon. Nearby fields such as `port`, `saveFiles` and `clearWMA` use plain camelCase, so these two stand out. Their odd capitalisation also hides that one array is simply "the icons for the titles". I'm renaming them to `rssTitles` and `rssTitleIcons`.

This is a pure rename, not a move into a settings class or a small struct per feed. The code everywhere treats them as parallel arrays indexed by feed number. The save and load loops, the index page, the ICON handler and the feed builder all depend on that, and reshaping it would touch far more than the naming problem calls for. Because the fields are public, every reference has to follow. On the form, that means `feedBox_SelectedIndexChanged`, `titleBox_TextChanged` and the icon dialog handler. Elsewhere, it means the request handler's feed, ICON and index-page code, the save and load routines, and the tests that set and assert on these arrays. The initial values stay the same, as does the "Default" placeholder written for empty icon paths, so existing settings files should load unchanged. The existing save/load round-trip test and the feed icon test already cover the behaviour, so they only need the new names and should keep passing as they are.